Scripts that wire up NGUI click handlers in code refer to the trigger enum through `UIButtonMessage.M`. That qualifier no longer matches the enum nested in `UIButtonMessage`, so these scripts fail to compile. One of them is the notice panel script with the Notice8/Notice9, custom-server and share-picture buttons. Every such reference should point at the enum by its real name. The buttons and panels should still fire their handlers on click, as before. The project needs to build again, and nothing about which handler runs on which object should change.

In `Start` (or wherever this setup block lives), `NewNoticeMsg` adds a `UIButtonMessage` to each button and backdrop panel. It then sets three fields on that component. `trigger` is `UIButtonMessage.M.OnClick`, `target` is this `gameObject`, and `functionName` names a handler such as `CloseNotice8panel`, `Notice8Confirm`, `Notice9Confirm`, `CloseCustomServerpanel`, `CustomServerConfirm`, `CloseSharePic` or `SharePicConfirm`. The same pattern is repeated for each Notice8, Notice9, custom-server and share-picture control.

The problem is the qualifier `M`. The nested enum inside `UIButtonMessage` is probably named `Trigger`, as in stock NGUI, so `UIButtonMessage.M` does not resolve and the file does not compile. The name `M` is unclear in any case. It says nothing about what the enum holds. The same `UIButtonMessage.M.OnClick` expression appears in `UIPVPMag`, `xiaoLaBaInput`, `UIDUInfoMag`, `lgUnionMsg`, `lgInventoryMag` and a helper in `App.GameFlags`. One broken reference breaks the whole assembly, so all of them have to be fixed together.

I see two ways to fix it. One is to add an alias or a nested enum called `M` back into `UIButtonMessage`. The other is to update the call sites to `UIButtonMessage.Trigger.OnClick`. I prefer updating the call sites. Editing the NGUI component to suit callers makes the next NGUI upgrade harder. A second enum would also be a separate type that the `trigger` field could not accept without casts. Naming `Trigger` directly keeps the callers in line with the component's own API. The edit is mechanical: only the enum path changes. The `target` and `functionName` assignments stay exactly as they are, so each button still calls the same method on the same object. `OnClick` is kept as the member, so the click behaviour should also be the same. I should still confirm that `Trigger` really has an `OnClick` member and that the `trigger` field is declared as that type.

Some edge cases are worth checking. A few call sites, such as in `lgUnionMsg` and the `App.GameFlags` helper, set `trigger` through `GetComponent` after `AddComponent` rather than on the returned component. Those need the same fix, because the qualifier is the only thing wrong there. `lgInventoryMag` assigns to a serialized `SellIvt` field instead of a freshly added component, and that also just needs the enum path corrected. Serialized scenes and prefabs store the enum as an integer, so component data already saved in assets should be unaffected. That holds only if the member order in `Trigger` puts `OnClick` where the old value was, which is probably true but worth a glance.

Beyond the files I know about, I need a project-wide search for `UIButtonMessage.M` and for any `using static` or alias that refers to it. Any leftover reference will keep the build broken. I should also look for other code that relies on the old nested type name, such as editor scripts or reflection on `UIButtonMessage`, in case it needs the same update.

For verification, the first check is a clean compile with no unresolved `UIButtonMessage.M` anywhere. After that, a play-mode check should open the notice panels. Clicking the Notice8 cancel and confirm buttons, the Notice9 buttons, the custom-server buttons, the share-picture buttons and each backdrop panel should call its named handler exactly once. A small edit-mode test could add a `UIButtonMessage` the way this script does, then assert that `trigger` equals `UIButtonMessage.Trigger.OnClick` and that `functionName` and `target` match what was set.